Two problems show up on the letter pages. Unlocking a badge announces it right away and then again when the queued achievement popup comes up, so the player sees or hears the same badge twice, and the achievement popup can appear at the wrong moment. Also, once the beetle has been shown on one letter, it stays visible after the player moves to a letter where it should not hide. Each badge should be announced once, through the queued popup, and the beetle should show only on its own letter.

In the achievement checks on this page, each badge in a language block (indexes language*13 plus 0 to 4) is marked in m_AchivmentsStatus, pushed onto AchievementsQueue, and then UnlockBeattle.Invoke is called with the same index straight away. The comment on badge 3 already says this: the badge is queued and announced at once, so the later popup call announces it again. The queue is the intended path, because the popup drains it at a suitable moment. The immediate invoke is the duplicate. I drop it in all five places and keep the status flag and the enqueue. I also reword the badge 3 comment so it no longer describes the double announcement.

StartBeattle only calls SetActive(true) when _isBeattle is set and never turns the object off. So a beetle that was activated for one letter stays on after SetLetter moves to another letter. Setting the active state straight from _isBeattle covers both cases with a single call. I avoid adding an else branch, which would do the same thing with more code.

Tests should pin down three things. Right after CheckAllFlagsAchivement, the badge is recorded but no "Achievement" popup is shown. Tapping a letter other than the hiding one leaves "Beetle" hidden, and tapping the hiding letter brings it back. After the beetle's badge popup is closed, waiting past the particle delay yields exactly one "beetle found" line. That last check also depends on AchievementPop.Close cancelling its pending ActivePS invoke, which is changing alongside this. I still need to check whether anything else relied on UnlockBeattle firing at unlock time instead of from the popup.